Group play invitations and their answers only reach the other player's inbox if a messaging session component exists somewhere under the world root. The messaging session and inbox belong on the game's definition, beside the inbox. Sending should find the session there, so invites work when set up that way.

Right now SendGroupPlayMessage searches World.Root, including inactive children, for the first MessagingSessionComponent whose Session matches Authentication.Session. It then sends through that component's Inbox transport. The messaging setup is moving onto the game's definition beside the inbox, and is no longer a sibling under the world root. If that definition isn't a child of World.Root, the search finds nothing and First throws. I'll search GameApplication.Instance.GameDefinition instead, keeping the same session match and the inbox send. Widening the search to every root would mask a misplaced component, so I won't do that. I'll also update the doc comment to name the definition.

If no session on the definition matches, First still throws. That is acceptable because it is a setup error. The group-play test has to change with this. It should stop adding its own GameMessagingSessionComponent and InboxComponent to the host, and take the messaging component from the game via GameJoin.Game(fixture). That pins down that an invite sent through the definition's session reaches the mate and raises the answer event.